Every concrete backend class in the BLL layer must implement each gift-certificate (礼券) operation: the employee and member coupon sales, use verification, the coupon queries, coupon type lookup, and refundable points lookup. Many backends do not support some of these operations. Each such backend still has to carry an empty implementation just to compile. We want a backend to implement only the operations it actually supports. A call to an operation it does not support should fail clearly with the message "不存在此接口", and it should not need a hand-written dummy in every subclass.

Right now the gift-certificate base class in MILELOR.Mobile.BLL declares TgLqSale, LqSale, LqUseVerify, SelectLq, SelectLq_new, SelectTgLq, SelectLqatInfo and GetVipJf as abstract. Every concrete subclass has to override all eight. For backends that never offer these features, that means boilerplate overrides that probably return nothing useful or throw on their own. The same pattern shows up in the sibling base classes: the purchase-in JhAdd, the BT/TQ order queries, the item color/size deletions, GetCustomSetup, and the login/branch/transaction-number members. So I'm treating it as one layer-wide change, not a single file.

The approach is to turn each of these members into a virtual method whose default body throws NotImplementedException with the text "不存在此接口". That needs a using System at the top of the file. Existing overrides keep working unchanged, because overriding a virtual member uses the same syntax as overriding an abstract one. Subclasses that don't support a feature can simply drop their stub. I considered splitting each base class into optional interfaces per feature. That would change how callers obtain and dispatch to the backend, so it's a bigger change than this needs. The default-throwing virtual keeps the call sites exactly as they are.

There is one tradeoff. With abstract members, a forgotten override is a compile error. With virtual members, a missing implementation only shows up at runtime as an exception. That's acceptable here because the message names the cause clearly. Callers, such as the web service layer, probably already turn exceptions into error results, but that still needs a look. Some doc comments say every concrete subclass must override the member, and those become stale. While touching the sibling files, I'll also drop unused using directives.

Tests should pin two behaviors. First, a subclass that does not override, say, SelectLq gets a NotImplementedException whose message is "不存在此接口". Second, an existing subclass that does override it still gets its own result.